The batch "set property" and "batch update entity" service methods in this OneCard service report the wrong affected-row count. Most per-id loops discard the number of rows each update touched, and the batch entity update keeps only the last entity's count. The "设置属性05" path fails when the incoming key values are not already strings, and it updates every row twice. In the batch update, the update log is generated after the row is changed, so it probably records no real change. Callers need an accurate total, and the audit log needs to show what actually changed.

Today the per-id loops behind "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性" each call `tQuanYuTongSheetManager.SetProperty` and throw away its return value. Whatever `result` the method hands back therefore says nothing about how many rows changed. The "批量更新实体" loop does assign the return value, but with plain `result =`, so after the loop it holds only the last entity's count. That loop also calls `UpdateEntity` before `GetUpdateLog(entity)`. The log is built by comparing against a row that has already been written, so it probably finds no differences.

The "设置属性05" path has two more faults. It casts `values` with `(string[])values`. If `values` is an object array holding numbers or other non-string keys, which is likely, that cast throws at runtime. It also calls the multi-key `SetProperty(ids, parameters)` once before the loop and then `SetProperty(id, parameters)` again for each id. Every row is written twice. Worse, by the time `GetUpdateLog` runs inside the loop the new values are already stored, so the per-id log has the same problem as the batch update.

My plan is to add each call's return value into `result` in every one of these loops, including the code-keyed batch. In "批量更新实体" I will compute `GetUpdateLog(entity)` first and then add the `UpdateEntity` result, so the log captures the real difference.

For "设置属性05" I will build `ids` with `Array.ConvertAll(values, v => Convert.ToString(v))`, which accepts any element type, and drop the up-front multi-key call entirely. I could instead keep the bulk call and delete the loop. That would lose the per-id update log, and the other variants all log per id, so keeping the loop is the consistent choice. Keeping both calls and summing would double-count and leave the logs empty.

I still need to check that `result` starts at zero in each of these methods before the loops add to it; otherwise the totals would be off by the starting value. `Convert.ToString` turns a null element into an empty string rather than throwing. That empty id then just matches no row, which probably beats an exception, but it is worth watching. The transactional branches still commit after the loop, so with the bulk call gone a failure partway through rolls back the same way as before.

The same pattern appears in sibling service classes. The ticketkind, tMoneyInChargeDetail and at least one more service need identical treatment: the same accumulation, the same conversion, the same removal of the duplicate bulk call, and the same log-before-update reordering. Any further generated services built from this template should get it too.

Tests should pin down four things. Setting a property on N existing ids returns N, and the batch entity update over N entities returns their summed count rather than the last one. Path 05 accepts an object array of integer keys without throwing and updates each row exactly once. The log entry written for a batch entity update contains the changed fields rather than an empty diff.